The house helpers, OpenHouse and CameraAtRest, each carry their own polling loop with a stopwatch, a 60-second limit, a "wait 0.3" between looks and a hand-built failure message. The session's shared way of waiting for a screen condition is used elsewhere. These helpers should use it too, so house tests wait and fail the same way as the rest of the suite, with less code to maintain.

Today OpenHouse presses OnClickDollHourse, waits for label_helpCnt, then loops while that label is still empty. CameraAtRest loops until two successive screens give the same CameraLine. Both re-implement what game.WaitUntil already does for the role helpers: poll the screen until a predicate holds. I want to express both as WaitUntil calls with a 60-second limit and the same failure messages as now. That assumes WaitUntil accepts a timeout and a message and returns the screen that satisfied the predicate. Only the predicate-only call is certain, so the signature still needs a look and may need widening.

The camera check is stateful. I keep a captured camera variable and let the predicate compare the previous value with the new CameraLine while storing it. Starting from null, the first screen only records a value unless CameraLine itself returns null, which matches the old loop exactly. For OpenHouse, the empty-label check probably now runs on a fresh screen rather than the one WaitFor returned, which is harmless. A test should still see OpenHouse return a screen whose help count is filled and whose camera is steady. On a timeout it should fail with the message naming the help count or the camera.